The Join Documents dialog won't accept a target path that matches one of the template's source documents. It shows an error and stays open. This stops users from joining the pages straight into an existing source document, such as the first one, which is a reasonable thing to want. The error text is also borrowed from the split dialog, so the message doesn't fit the situation. The dialog should accept any target path the user enters or picks, and OK should always take the chosen values. The default target suggestion should stay exactly as it is.

Right now the constructor builds a `sources` array from `template.Documents`: ordered by key, the values, empty entries dropped, distinct. It keeps this array in a field. The array serves two purposes. Its first entry is the base for the default `TargetPath` (same folder, named after the project or "_joined" for a temporary project). In `buttonOk_Click` it is checked case-insensitively against the trimmed path text. On a match the dialog shows `SplitDlgMBPathAlreadyUsed` and returns without setting `DialogResult`. That check is the whole reason users can't choose a source document as the target.

I'm removing the refusal outright rather than loosening it, for example to allow only the first document. The request is to let any path through. Once the check is gone, the field has only one use left, which is finding the first non-empty document. So I compute that inline with `FirstOrDefault` on the ordered values, using the non-empty predicate, and drop the field. This gives the same `first` as before, because `Distinct` never changes which element comes first, and the empty-string fallback stays. `buttonOk_Click` then assigns `TargetPath` directly from the trimmed text. The canvas size and the `SourceFilesAction` mapping stay as they are, and the summary comment loses its mention of the refusal.

One thing still needs a look: the code that performs the join. When the target is also a source, it has to read that document before overwriting it. With the Delete or Move actions, it must not remove or relocate the file it just wrote. I'll check that path before relying on this. A test should confirm that entering the first source's path, in any letter case, closes the dialog with OK and `TargetPath` set to that path. It should also confirm the default `TargetPath` is unchanged when the first document entries are empty or duplicated.